Callers across the view models name the projector and camera controller kinds in several different ways: PROJECTOR_CONTROLLER, Projector, PROJECTOR, CAMERA and Camera. Every lookup through ProjectManager's GetController should use one consistent naming for each controller type, so the code reads uniformly and controller lookups stay easy to find.

In this file, two loops over contents.PjLayoutInfo.PjLayoutList fetch a controller through ProjectManager.GetInstance().GetController with ProjectManager.ControllerType.PROJECTOR_CONTROLLER. They cast the result straight to ProjectorController and then call SetProjectorQPD and SetStatusEnable on it, or go on to define ActionMethod. Other view models spell the same lookup as Projector or PROJECTOR, and the camera lookups as CAMERA or Camera. That inconsistency is the problem. I am standardizing on ProjectorController and CameraController, which match the controller class names, and I am changing the enum member referenced here along with every other caller.

The hard cast and the missing null check stay as they are. Adding a null guard would change behavior, and this task is only about naming. The ControllerType enum itself, plus every other caller, has to move to the new names in the same change. Otherwise the build breaks. The compiler flags any call site that was missed, so the main check is that the solution builds. Beyond that, a test could confirm that GetController with the new ProjectorController value still returns the projector controller registered for a given device id.